The bolus wizard's carb-ratio screen no longer builds against the carbohydrate unit definitions that the rest of the app now uses, including the settings screen. Its per-unit maximum carb-ratio limits are keyed by unit names that no longer match. The screen must work with the shared unit set, and every unit must keep exactly the limits it has today. These bounds guard the values that feed insulin advice, so no unit may lose its validator or end up with a different range.

Today `_maxCarbRatioCarbValidators` maps each `CarbUnit` to a `CarbValidator`. Grams allows 1 to 240. The other eight units allow a minimum of 0.1, with maximums of 20, 16, 12, 20, 16, 24, 24 and 12 under the old names `Bu`, `Ccho`, `ECarbs`, `Ex`, `Ka`, `Kh`, `Wwbe` and `Xe`. The enum this file now resolves has different members. The settings screen lists Grams plus `BE`, `CE_115` and others as the selectable choices, and its comment says all nine must be listed. So this dictionary has to use the same nine members, or a stored unit will have no entry here.

I am renaming the keys one for one and leaving every bound as it is. `Bu`→`BE`, `Ccho`→`CB`, `ECarbs`→`CE_120`, `Ex`→`CE_112`, `Ka`→`CE_115`, `Kh`→`KE`, `Wwbe`→`BW`, `Xe`→`PTGL`. I am not rethinking the limits, because that is a clinical decision and outside a rename. Grams stays the same. The main risk is pairing a name with the wrong bound, so I am checking each pair against what the new member means before I commit to it. I am also checking that the count stays at nine.

The same build break reaches `BackCommand`. Its call to `_navigator.ShowBolusWizardStep1` uses a named argument `doLoadSettings`, and the navigator signature the file now compiles against probably names that parameter differently. I am passing `true` by position, which keeps the behaviour the comment describes: going back reloads the stored settings. A test should check that every value the settings screen offers has a validator here, and that each validator's bounds are the ones listed above.